When a run starts, the player's pet and mount are now set through the synced game data, but the player model never updates to show them. Only weapon changes re-dress the player. The player should pick up pet and mount changes too, including a change to none.

Today the player component subscribes to one thing in OnEnable: GameData.Weapon_Id, handled by OnUpgradeEquip. OnDisable removes that subscription. Starting a run will now write Role_Id, Pet_Id, Driver_Id and Weapon_Id into UGameDataManager once the player holds its role. Because nothing listens for Pet_Id or Driver_Id, the pet and mount values land after the player exists and are never applied to it. I prefer following the existing weapon pattern over reading the values once at creation, because the values arrive later than that and can change between runs.

I'll add listeners for Pet_Id to OnPetLevelEvent and Driver_Id to OnMountChangeEvent. Each gets a matching removal in OnDisable, so a disabled player doesn't react. I still need to check that both handlers match the listener signature. I also need to check they cope with "none": ShipsControl clamps the offset id to -1, so a zero value presumably shouldn't build anything. A test should start runs with and without a pet and mount and check the player carries exactly those.